The data-access objects decide whether to run a query by comparing the remote database's status against a member of InfraEnumStatus. They do not agree on which member means "connection is open". This file uses one spelling, and other data objects use OPENED, OK, DATABASE_AVAILABLE, Connected, CONNECTED_DATABASE, INITIALIZED or a cast from another enum. This is confusing, and any name the enum does not define breaks the build or tests the wrong state.

Every "is the database connected?" check in this file should test the single agreed connected status. A live connection should lead to the query, and anything else should take the existing not-connected path.

In this file, five methods follow the same pattern. Each creates a remote DB through InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb and only builds and runs its SQL when l_lRemoteDb.Status equals InfraEnumStatus.CONNEXION_OPEN. They are getPlaylistInfo, getFirstTrainVideoFormat, getElemID and getClipInfo, plus the method that reads LsmTimeLineNum from TimeLine. The comment on the first one says a closed connection yields NONE_DATABASE_CONNECTED, which callers can tell apart from NOT_OK. The gate is the only thing I want to touch. The queries, the names passed to the factory and that return-code contract stay as they are.

The problem is naming drift across the data objects. The same concept is spelled CONNEXION_OPEN here and with several other names elsewhere. One file even casts EnumStatus.STS_OK to InfraEnumStatus. The enum should have one member for "connected", and every check should compare against InfraEnumStatus.CONNECTED. I could instead add CONNEXION_OPEN back to the enum as an alias with the same value. That would keep every old spelling alive and leave the next reader guessing which one is canonical, so I would rather have every caller use the one name.

For this file the edit is mechanical: five comparisons change their right-hand side and nothing else. The same substitution has to happen in the other data objects. A few of those files also need their using lists cleaned up, so that InfraEnumStatus resolves from the Infrastructure.InfraRemoteDB namespace and not from a stale DataAccess.InfraRemoteDB one. I still need to check whether the status the remote DB reports when its connection is open is really CONNECTED, and not some other value that CONNEXION_OPEN used to map to. If they differ, these methods would silently stop querying. The whole solution also needs a search for any leftover old member names.

A test should pin the gate down for each of the five methods. With a remote DB reporting CONNECTED, the query runs. With any other status, no query runs and the method returns NONE_DATABASE_CONNECTED. It is also worth checking that the project compiles with no reference to the old member names left anywhere.